On the Examination Service Cost page, the dropdowns sometimes render empty or incomplete. This happens both on first load and after Save or Apply posts back. The values are fetched asynchronously, but the page does not wait for them before rendering. Any failure during the fetch is also lost instead of reaching the request. The dropdowns should always be fully populated before the page renders, and the same fix is needed on the parameter-wise Service Cost page, which has the same problem.

`BindDropDownList` is declared `async void`. Its body awaits calls such as `_commonController.ExaminationMainTypeMasterGet` to fill `ddlSCMainType` and the other lists. Callers cannot await a void method, so `OnGet` and the branches of `OnPost` fire it off and carry on. In the Save branch that means `SaveData()` starts while the binds may still be running. In the Apply branch `return Page()` can run before the lists are assigned, so the view can see null or stale collections. An exception inside an `async void` method bypasses the caller and surfaces on the synchronization context, so a failed lookup does not show up as a normal request error.

The fix is to make `BindDropDownList` return `Task` and await it at every call site. That forces `OnGet` to become `async Task`, which Razor Pages supports as a handler signature. I am not wrapping it in `.Result` or `.Wait()`, because blocking on async work risks deadlocks and wastes threads. The Apply path calls the bind twice, once before `SaveCal()` and once before returning the page. Both calls need awaiting, and the order stays the same. The parameter-wise page has an identical `async void BindDropDownList` and gets the same treatment. A test should pin down that after `OnGet` or an `OnPost` Apply completes, `ddlSCMainType` is non-null and populated. It should also check that an exception thrown from the dropdown lookup propagates out of the handler.